Three small gaps in the game controller. Pressing Escape during play does nothing, but it should open the in-game menu. Picked-up items are counted as resources but never show up in the inventory UI. Tutorial panel text is shown as a raw key instead of the localized text.

Right now LateUpdate only clears block_object_click, so nothing reacts to Escape. I'll check for a key release of Escape and call showInGameMenu(true). That should only happen when the game isn't paused, the in_game_menu reference exists, and the menu isn't already active. Then a second press doesn't reopen the menu, and Escape inside a paused state is left alone. Putting the check in LateUpdate keeps it next to the per-frame reset and probably after other Update handlers have acted on the same key.

The resource-add method passes the list to resource.AddResourceList and fires OnResourceCountChange. It never touches the inventory. I'll loop over the list and forward each entry with a positive count to CUIinventory.ChangeInventoryObject. Base resources are skipped, and so is anything ResourceList.isNeedShow rejects, so plain currencies and items without a picture stay out of the inventory.

The tutorial panel currently assigns text directly. It should pass the text through TextReplaceController.getTextByKey. I still need to check how getTextByKey handles an empty string, since empty text is what hides the panel.